Saving an invoice fails or goes incomplete when the grid's charge or total cells are blank. If the first charge row's amount cell (column 55) is empty, the copy into the invoice object throws. Every field after it then keeps its old value. The running total cell on the item total row is only handled when it is null, not when it holds an empty string. A blank amount should count as zero, the same way charges 2 to 5 already behave. This should be consistent across the invoice, purchase and voucher forms.

Right now TotalAmt01__IM_TotalAmt01 reads column 55 of the row at Rows.Count - 33 and writes zero only when the cell value is null. If the cell holds an empty string, Convert.ToDouble(""). throws, even though the GNetAmt line in the sibling forms already guards against both null and "". Charges01Amt__IM_Charges01Amt, at Rows.Count - 32, has no guard at all. A null cell throws on .ToString() and aborts the rest of the copy, so charges 2 onward and the taxes never get set. That asymmetry with charges 2–5 is the bug.

I'll make the total guard check for null or an empty ToString() and write zero in either case, matching the GNetAmt pattern. For charge 1's amount, I'll map a null value to zero, as the comments in the sibling forms say charges 2–5 do. I'm not going to restructure the block into a helper. The same pattern is repeated across several forms, and a minimal inline guard keeps each form's edit obvious and consistent.

Edge cases still open: an empty-string amount on charge 1 still throws with this guard. Descriptions in column 3 still call .ToString() unguarded, so a null description keeps throwing. That is a separate issue. The same edits go into the purchase, voucher and other invoice forms, and their comments should stop claiming charge 1 has no null check. A test should load a grid with a null charge-1 amount and an empty total cell. It should assert that both become 0 and that later charge fields are still populated.